The top label misbehaves when one of its images is taller than an eighth of its parent. Its resize handling flips the height back and forth and can recurse without settling. Instead, the label should take its final height once. With a 48 px image under a 320-high parent, that height is 48.

In OnResize, the label first sets Height to Parent.Height / 8. It then sets it again, to the tallest image height when that is larger. Each assignment raises Resize and re-enters OnResize. The comment relies on the base class's size guard to stop the recursion once the computed size equals the current one. But when an image is taller than Parent.Height / 8, each pass first drops Height to the eighth and then raises it to the image height. Each of those assignments changes the size, so the guard never holds and the nested calls probably never settle.

I'll compute the eighth into a local and assign Height once, using the same rule: keep the eighth only if it exceeds both image heights, otherwise take the larger image height. A nested Resize then computes the same value and stops at the guard. Width already comes from a single assignment from Parent.Width. I'll also update the comment. A test should put a SmoothTopLabel with the left-arrow resource image in a Panel 80 high, where 80 / 8 is 10, and check that adding it finishes with Height 30.